ShowArrowAtGO's last parameter is named `count`. It reads like "how many arrows to show", but it actually picks which arrow slot is used. Callers misread it, and the tutorial code has to explain it in comments. The parameter should be named the same way as the index used by the other arrow methods, such as InvertArrow.

Right now ShowArrowAtGO takes an optional `int count = 0` and passes it straight into the ActionData for an Action.Arrow. It sits in the same slot where the drag-arrow action gets `arrowIndex`, and InvertArrow takes an `int arrowIndex` too. So the value is an index into the arrow set, not a quantity. The Passive_TapIncome stage calls it with `count:1` and needs a comment saying this "adds a second arrow". That is exactly the confusion the name causes. I'll rename the parameter to `arrowIndex` and leave its type, its default of 0 and its position unchanged. Positional callers keep compiling.

Callers that pass it by name do break, because C# named arguments are tied to the parameter name. So I have to update the `count:1` call in Passive_TapIncome to `arrowIndex:1`. I also need to search the project for any other `count:` uses on ShowArrowAtGO. Behaviour doesn't change, so a compile check is enough, plus confirming the tutorial still shows both arrows.